The test for the per-exam P1 PDF report only checks that "tipoReporte=P1" appears in the output. That proves the report type, not the results. The test should confirm that the Cleaver exam results are really printed, meaning the classification and efficiency values, so that a report with missing or wrong results fails the test.

This theory in Tests.Presenters requests each report for both persons after they answer the Cleaver exam. It then looks for the person's name and an expected results fragment, joining a PDF's text lines first. For most rows the results fragment is a real value: the compiled report looks for "rendimiento=74.17", and the integral report looks for "rendimiento=87.50 | tipoReporte=P1". The P1 row of ghReportes.ashx (TR=P1, PDF format) only expects "tipoReporte=P1". A report that rendered the header but dropped or miscomputed the test's chart row would still pass that check.

I want that row to expect the chart row's results: "clasificacion=Alto | eficiencia=87.5". The efficiency 87.5 matches the 87.50 yield the integral row already expects for the same P1 exam, so the fixture values line up. I still need to check how the P1 report formats the efficiency (87.5 or 87.50) and how it joins fields with " | ". I also need to confirm that the classification label comes out as "Alto" for that score. The header comment changes to say the chart row carries its classification too. No other rows change.